The shapes dot-connecting section manager creates its objects with old-style instantiation calls that cast every result with `as GameObject`: the blue bar, the background overlay, the quadrilateral and triangle shapes, the go button, the dot lines and the guide lines. These casts are redundant now that the engine's instantiation returns the same type as the prefab passed in. They clutter the code and trigger redundant-cast warnings. I want these calls cleaned up so they read plainly, with no change to what appears on screen or to how the section behaves.

Every place this manager spawns something follows the same pattern: it calls Instantiate on a prefab reference and follows it with `as GameObject`. The results go into plain fields such as m_blue and m_go, into the local tempGO, or into lists through Add, as with m_quadrilateral, m_triangle, m_dotLine and m_moveLine. The positioning, parenting and naming code after each call only uses GameObject members such as transform, GetComponent and SetActive. So the cast contributes nothing as long as the expression is already a GameObject.

The generic Instantiate overload returns the same type as its argument. If m_bluePrefab, m_BK1, m_goPrefab, m_linesPrefab, m_LinePrefab and the elements of m_quadrilateralPrefabs and m_trianglePrefabs are declared as GameObject, which is probably true given how they are used, then the bare call already yields a GameObject and the `as` is a no-op. Dropping it removes the redundant-cast warnings. It also removes a quiet hazard: `as` turns a type mismatch into a null that only fails later at the first member access, and without it the compiler reports the mismatch instead.

I still need to confirm each field's declared type before relying on that. If any of those references were typed as a base Object, the call without the cast would return Object, and assigning it to m_blue or passing it to a List of GameObject's Add would not compile. That failure is loud and immediate, so there is no silent behaviour change to fear. If a field turns out to be a base type, the correct fix is to retype that field, not to keep the cast. Retyping a serialized field as GameObject keeps its inspector assignment as long as what is assigned is a GameObject prefab, but that also deserves a look in the scene.

I am keeping the scope narrow. Each call stays where it is, with the same arguments, and I leave everything around it alone: the position arithmetic, the SetParent calls, the `if (!m_go)` guard that creates the go button only once, and the odd-looking moveWidth expression, whose comment explains it. I also consider introducing a small helper to spawn and parent objects, since the quadrilateral, triangle and dot-line code repeat a pattern, but that would be a refactor beyond removing casts. It would also make this change harder to review. I leave it out.

Verification is mostly compile-time. The file should build with no new errors and with the redundant-cast warnings gone. For behaviour, a play-through of the section should still show the blue bar and background overlay placed as before, and should still spawn quadrilaterals or triangles depending on m_Num for the current test. Connecting dots should still create lines under m_parent with the sender's name, and the go button should appear once and be reused across tests. Any test for the section should pin down the object counts and parents rather than the casting.